When the data load for the havaleh-out master/detail grid comes back without the "InvoiceItemHavalehOutDT" or "InvoiceItemHavalehOutItemDT" table, the form throws a null reference and the loading panel stays up. The form should stop loading quietly instead of crashing.

The loader shows the grid's loading panel, awaits GetData on a background task, and then goes straight to ds.Tables["InvoiceItemHavalehOutDT"].Columns[...] and the matching child table to build the MasterDetail relation. Indexing Tables by name returns null when the table is missing, which can probably happen when the query fails or returns nothing usable. The column lookup then throws, the exception surfaces from an async method, and HideLoadingPanel is never reached, so the grid sits in a loading state.

I'll check both tables right after the await. If either is missing, I hide the loading panel and return early, before any relation or level-tree setup. That is smaller than wrapping the whole method in try/catch, and it does not hide other real errors. A test should cover three cases: a DataSet missing the master table, one missing the detail table, and one with both. The first two should return with the panel hidden and no exception. The third should still bind normally. Whether GetData itself can return null is something I still need to look at.